When any page of a paged download fails during sync, the download keeps going. It ends up returning only the pages that succeeded, and the sync step then overwrites the whole local table with that incomplete list. This affects live student properties, property files, property options and siblings. Because the server is sometimes unreliable, users can silently lose local rows. What is wanted is all-or-nothing behaviour. If any page fails or comes back unparseable, that download should produce no data, so the local table stays as it was and no partial snapshot replaces it.

Each of the four downloads (student properties, property files, property options, siblings) loops from index 0 while index is below totalPages. After every good page, totalPages is replaced with the server's TotalPages. When the parsed reply is null, the code only logs "Something went wrong with the API". When the reply parses but has no usable result, it logs the parse-failure message. In both cases the loop carries on. The page number is not advanced, so the same page is asked for again, but the failed pass still uses up one iteration. The comment near the end of the student property method already admits the cost: the returned list can be partial, and the sync step replaces the whole local table with it.

The root cause is that a failed page never ends the download. It burns an iteration, so a single failure can leave the last page unfetched. Several failures can leave many pages out. The method then returns a list that looks like a success but is incomplete, and the sync step treats it as the full truth.

The code already has a pattern for "give up": it returns an empty list. This happens when the app is not syncing, and the catch block that ends the student property method does the same. So the simplest fix, and the one most in keeping with the code, is to return an empty list of the right element type in both failure branches. That means LiveStudentProperty, LivePropertyFile, LivePropertyOption and LiveSibling respectively. I considered retrying the same page without using up an iteration, so the loop only counts good pages. That changes how the loop is bounded and risks a loop that never ends if the server keeps failing. It also still needs a cap and a final decision about partial data. Failing fast is clearer and keeps the local table intact.

One thing I need to check is how the caller treats an empty list. The comments say the local table is left as it was. That only holds if the sync step skips the replace when the list is empty, rather than wiping the table. The same question applies to the existing "not syncing" path, so the caller probably already guards against this, but I'll confirm it before relying on it. A valid but truly empty server result would look the same as a failure. That seems acceptable, but it is worth noting.

The comments need rewriting to match the new behaviour. This covers the paging description at the top of each loop, the comment inside the null branch, and the trailing comment before the final return. That comment can now say that every page was fetched when execution reaches that point. The worked example with TotalPages 3 still holds for the no-failure case.

Tests should pin down several cases. With all pages succeeding, each download returns the full concatenated list. When a middle page returns null, the result is empty and no later page is requested. A parse failure gives the same empty result. When the first page fails, the result is empty. I'd also add a sync-level test showing the local table is unchanged after a failed download.